When a project is saved over a file that a newer version of the application wrote, the user is asked before it is overwritten. If they cancel there, nothing is written, but the application still behaves as if the save succeeded. It clears the unsaved-changes state, so the exit prompt no longer warns about the edit, and the save reports itself as done. A failed write is treated the same way. A save that writes nothing should leave the changes unsaved. It should report a cancel as cancelled and a failed write as failed, so callers and the exit prompt can react correctly.

In the save path of the storage manager, after the storage facade returns its result, the code checks only for the success case. When the result succeeds, it takes the final path from ProviderData. When it does not, the comment says the path from the dialog or tracker is still used. Either way, execution goes on to projectChangesTracker.MarkNoChanges(), which probably also records the path and reports the save as done. So a save that wrote nothing marks the project clean. That covers a save the user cancelled at the newer-version overwrite prompt, and a write that failed.

The fix belongs right at that branch. When the result is missing or reports no success, I return early, before MarkNoChanges. The save method already returns a nullable bool, so I can keep its meanings apart: null when result.WriteCanceled is set, because the user backed out, and false for any other non-success, including a null result. I considered marking the tracker clean only for real failures, or throwing on cancel. Neither fits. A cancel is not an error, and callers already expect null to mean "the user backed out". Throwing would push cancel handling into every caller. The early return also means the recorded path stays whatever it was, which is right because nothing new exists on disk. The old comment promising the fallback path has to go.

Edge cases: a null result counts as a failure, not a cancel. The success branch does not change, so ProviderData still overrides the path there. Callers that treat any falsy answer as "not saved" probably behave better now. Callers that compare against true or null need a look, to see whether the exit flow still aborts on a cancelled save.

The test has to pin down three things after a save cancelled at the newer-version prompt. SaveProject returns null. The tracker still reports HasChanges. The file on disk is byte-for-byte what it was.

To get there, I write a real file into the temp folder through FileInputStorageProvider. It gets metadata claiming version "99.0" and a model entry versioned 99.0, so the manager sees a file from a newer version. I point a ProjectChangesTracker at that path and make an edit by opening and closing a composite memento action on the project's undo manager. Then I build MatsInputFileStorageManager with PanelServices whose DialogService answers Show with MessageBoxResult.Cancel.

The services are interfaces the test needs only a few answers from. Rather than writing a class for each, I add a small generic stub on RealProxy. It answers members from given name/value pairs, using "get_Name" for getters, and otherwise returns the default for value types and null for everything else. ICommandsManager gets an OpenTemplatesSelector command stub, because the manager probably touches it while being built. Whether the project already has a mocking library I could use instead still needs a look. The test reads the bytes before saving, compares them afterwards, and deletes the temp file. The new usings for reflection, remoting, storage input and the GUI framework come with it.